When a UI test opens the main form and some code path pops up a modal dialog that no test has arranged an answer for, the test run hangs forever instead of failing. Such a run should fail within a few seconds, and the failure should say which dialog appeared and what it said, so the cause is clear.

The helper that opens the main form only shows it and pumps messages. The teardown stops the answering timers, clears the modified flag, and closes and disposes the form. Nothing notices a modal dialog that no answering timer expects, so ShowDialog blocks the test thread indefinitely. This matters more now that new audio, rules and time-line tests drive more paths that might ask a question or report an error.

I'll add a static WinForms timer that the open helper starts at 4000 ms, after clearing a list of unexpected dialogs. On each tick it takes the last visible modal form from Application.OpenForms. If any answering timer is still enabled, it leaves the dialog alone, because that dialog is probably the one a test is about to answer. Otherwise it records the dialog's title, plus the private msgbox_text field read by reflection when the form has one, and then closes the dialog. Teardown stops the watchdog and asserts that the list is empty. The assert goes after the form is closed and disposed, so cleanup still happens when it fails. A test should show that a dialog left unanswered leads to a prompt failure that names that dialog, not a hang.